In the epigraph editor, Undo or Redo can fail when the selected row was the grid's new row or sat near the bottom. If the reloaded snapshot has fewer rows, there is no row at that index to reselect. Undo and Redo should always select a row the reloaded grid actually has.

Undo and Redo both read the first selected row index from GetFirstSelectedGridRowIndex before reloading. They then pull a snapshot from UndoRedo, rebuild the grid with CollectionToGrid(m_epigraphs, False), and set Rows(rowIndex).Selected to True. The index belongs to the grid as it was before the reload. Say the user types a row, presses Enter so the new row below is current, and then undoes. The snapshot restores one row fewer, so the old index points past the end of Rows and the indexer throws. Deleting, undoing and then redoing can shrink the grid the same way.

I want to keep the existing behaviour, selecting the same position again, and only limit the index to Rows.Count - 1. I am not dropping the reselection or searching for a matching epigraph, because position-based selection is what the comment promises. Both Undo and Redo need the same fix. One edge case still needs a look: if Rows.Count is ever zero, the limited index becomes -1. That probably cannot happen here, because the grid keeps its new row. A test should run type, undo, redo, delete, undo, redo and check the row count at each step, confirming that no step throws.